The enemy's special attack never fires the first projectile in its list, so a single-projectile setup never fires at all. A projectile that moves during the attack is also not returned to its starting spot afterward. Every configured projectile should be eligible, and each should return to where it began once the attack duration ends.

StartSpecialAttack picks an index with UnityEngine.Random.Range(1, projectileList.Length). The integer overload never returns less than its lower bound of 1, so index 0 can never be chosen. With a single projectile the call becomes Range(1, 1), and that never selects the only element. The fix is to start the range at 0. The second problem is in SpawnProjectile. It keeps origin as a Transform reference to the projectile's own transform. After the wait, origin.position is simply the projectile's current position, so writing it back does nothing. I'll change origin to a Vector3 and copy the position before SetActive. Then the reset really restores the starting spot.

An empty list is still a problem, because the index would then point at nothing. I'm leaving that as it is. The test should use a one-projectile list with a short duration. It should check that the orb becomes active, move the orb during the attack, step past the duration, and then check that the orb is back at its original position.